The search API code does not build. The browser `dom` helpers are imported the wrong way, and reading `ResultUIDs` out of the untyped object-literal search reply does not type-check. It should compile and still return the result UIDs.

Today the file imports `H5.Core.dom` with a plain `using`. `dom` is probably a static class rather than a namespace; the new helper and test files pull it in with `using static`, so its members like `window` are not reachable this way. The search method also posts with `PostAsync<object>()` and then indexes `result["ResultUIDs"]`. You cannot index a plain `object` by string, so that line cannot compile.

I want to keep the untyped object-literal reply rather than add a typed response class, because the surrounding code reads it that way on purpose. So I request `dynamic` to make the key lookup legal. Extension methods such as `As<T>` do not bind on a `dynamic` receiver, so I cast the value to `object` first and then call `As<ReadOnlyArray<UID128>>()`. That matches how the other search path now reads `ResultUIDs`. It stays unchecked, so a renamed or missing key only shows up at run time. A test should pin down that a reply carrying `ResultUIDs` comes back as that UID array.